Custom activity rules from config.xml need to produce matching results on both sides. The document handed to the agents should carry a transformation id on each instrumentation that gets instrumented. The instrumentor should then intercept exactly those methods under those same ids. This covers producers and consumers, including a consumer whose instrumentation sits under a correlation element. A consumer that only starts a multithreaded transaction should get no id. Today the ids are created as a side effect while the instrumentor is being set up, so what the agents read is not reliably tied to what gets instrumented.

Right now the coordinator configuration does two separate things with the activities. CreateActivities gathers the custom activity rules into one XmlDocument and stores it in _activities. Later, only when the InstrumentorManager is constructed, CreateCustomActivityDefinitions walks DocumentElement.ChildNodes and calls CustomActivityDefinitionFactory.BuildDefinitionAndGenerateId on each rule. The doc comment says the ids are assigned at that point and the agents read them back. So the document the agents see depends on a mutation that happens later, in another spot, and only on that path. The walk also goes rule by rule, not instrumentation by instrumentation. I probably cannot rely on it to cover an instrumentation nested under a consumer's correlation element.

I want one step to own both results, so the ids cannot drift apart. I'll introduce a CustomActivityConfiguration whose Build takes the collected document, numbers it, and returns the document for the agents. The same object then exposes Definitions, which go to the InstrumentorManager instead of a second pass over _activities. That removes CreateCustomActivityDefinitions entirely. I considered keeping the factory call and fixing the iteration, but that keeps the ordering hazard between building the agent document and building the instrumentors.

Edge cases matter. A producer with a direct instrumentation needs an id. So does a consumer whose instrumentation is under correlation, and an IMPLEMENTS_INTERFACE match with param-types should still come through with its parameter list. A consumer marked start-multithreaded-transaction should be left without a transformationId and should not show up as a class match. The InstrumentationConfiguration namespace needs importing, and the comment on CreateActivities should say that the new class does the numbering.

The test should load a small activities document with a producer, a correlated consumer and a multithreaded-start consumer. It runs Build, then creates an InstrumentorManager with the resulting Definitions. It should check that the first two instrumentation elements carry non-empty transformationId attributes and the third is empty. The CustomActivityInstrumentor should have exactly two class matches, using the producer and consumer interceptors, with context ids equal to the written attributes. The Handle method's name match should carry the parameter type.